Across the grid-loading classes, every query is first written into a throwaway local string (`data` or `str`) and then copied into the command's CommandText. The variable adds nothing and makes these methods noisier to read. Tidy them up, with every query and result left exactly as it is.

In this method the SQL is written into the local `data` and then assigned to `load_gridview.CommandText`. The query groups by article id, description and `movimenti_m.tipo` and sums `qta` between `@da` and `@a`. Nothing else reads `data`. The same pattern repeats in the other grid-loading classes, sometimes under the name `str`. I could keep the variable and give it a better name, or move the queries into shared constants. Neither helps: each query is used exactly once, so the cleanest fix is to assign the literal straight to CommandText. The verbatim `@` prefix on this string can stay, though its text would be the same without it.

The query text itself must not change. That includes the unaliased `sum(qta)`, whose grid header is the expression text, and also the places where other classes concatenate `m_id`. The parameter binding for `@da` and `@a` stays as it is and must still run after CommandText is set. I will apply the same inline edit to every sibling class for consistency. A test should confirm that each grid still fills with the same columns, headers and rows for the same inputs.